The player self-test helpers that drive the client reach the running self-test through a field with an unclear name (yxw here, and other names such as wrs, uqe and aagq in sibling helpers). They also use shared state (controller, hud, camera, the touch flag) that is not declared next to the coroutines that need it. This makes the decoration, move-tree, raze and compost steps hard to read and review. I want each helper to refer to the owning self-test by one readable name that is the same in every helper, and to declare its shared state where it is used. Test behaviour and check messages must not change.

Today the nested partial class bjs holds coroutines such as PressInterface, PressKey, ClickToSelect, HoverAt and the decoration-mode entry. Each goes through yxw to call Check, InterfaceElement, TapInterface, ClickInterface, QuickTap, Click, MoveMouse, FrameClearOfInterface and SetAnimalsFrozen. They also read yxw.heldModifier and yxw.keyboard in PressKey. Alongside that they use controller, hud, camera, touch and, probably somewhere, a toEye vector. None of those are declared in this part of the class, so a reader has to find the other part to learn what they are. The header comment even says outcomes go to yxw.Check, which tells nobody what yxw is.

The cause is naming, not behaviour. Each helper class names its back-reference differently: wrs in avs, uqe in ajk, aagq in bsp. So the same idea, "the PlayerSelfTest that owns this step", has a different name in every file. The fix is to give every helper a public field of type PlayerSelfTest with one shared readable name. Next to it I declare the state the coroutines depend on: SiteController controller, Torlavex.UI.Hud hud, Camera camera, bool touch and Vector2 toEye for bjs. The sibling classes get their own sets, for example a SiteCameraController and the saved backTarget and backDistance in avs, and razed in bsp.

I could keep the odd names and just add comments. That leaves every call site as opaque as before, and the comment at the top would still need to explain a meaningless identifier. I could also pass the self-test in as a coroutine parameter. But that changes every signature and every caller, while all these methods already share instance state. A plain rename of the back-reference, plus explicit field declarations, keeps every call the same in shape.

I have to watch for duplicate definitions. If controller, hud, camera, touch or the old back-reference are still declared in another part of these partial classes, adding them here will not compile, so those declarations have to go. Wherever the fields are filled in needs a look too: the code that creates bjs, avs, bsp and ajk has to set the new name rather than the old one. Otherwise every Check would throw on a null reference at runtime. toEye is not used in the coroutines I am editing. I still declare it with the others so the class keeps its full state in one place; whoever reads it presumably uses it elsewhere. Other unclear members such as yxz, yyn, yyj and yyi stay as they are. Renaming them is a separate job.

The comments must follow the rename. That covers the header of this file, the note in ClickToSelect about FrameClearOfInterface, and the header in the move-tree helper that says "Each wrs.Check". Nothing in the rename may touch the message text passed to Check. Those strings are what test reports show, and keeping them identical means earlier results stay comparable.

To check this, the project must first compile with no leftover references to the old names in these helpers. Then a full self-test run, on both desktop and touch, should give the same set of passed and failed checks with the same messages as before. The parts most worth watching are PressKey, where the held modifier must stay down while the key is pressed and then released, and the retry in ClickToSelect that only touch runs take.